In the store, the offer buttons for video rewards and for real-money purchases stay clickable when the device has no internet or, for videos, no daily videos left. Players tap and nothing useful happens. Such offers should turn off when they cannot be completed.

After the offer button sets up its labels for the product and before it calls DoTranslateImpl, nothing on it reacts to connectivity. The prefab probably already carries Buttons_NoInternetVideoRewardBehaviour and Buttons_NoInternetBehaviour as children, but they can't be left on for every product. A soft-currency offer must not lock up when offline. So I switch each one on or off per product. The video behaviour is enabled only when _product is a TweakableVideo2CurrencyInAppPurchaseItem. The plain no-internet behaviour is enabled when _product.PurchaseWithRealMoney is true. I use GetComponentInChildren with includeInactive set to true so that components on inactive children are still found. That also assumes every offer prefab has both components, and that still needs checking, or it will throw a null reference. This file needs the DRATAVIO.VALVAREX.UI.Utils import.

Tests should cover going unreachable in the store. Video and real-money offers should become non-interactable and the others should stay usable. The buttons should recover once the connection is back.